In FrameLib, the string properties that decode a UTF-8 byte field return strings padded with trailing null characters whenever the field contains multi-byte characters. Those strings look right when printed, but comparisons, Length checks and dictionary lookups fail, and the nulls leak out when the value is written or serialised. Every such getter in the file should return exactly the decoded text, with a length equal to the number of characters actually decoded and no padding.

Each of these getters takes the stored byte array, such as this.name, and allocates a char buffer of bytes.Length. It decodes with a UTF-8 Decoder through GetChars and builds the string from the whole buffer. UTF-8 never yields more chars than bytes, so the buffer is large enough. But when the bytes contain multi-byte sequences, the decoder fills fewer slots than the buffer has, and the rest stay '\0'. Calling new string(chars) keeps those nulls. The comment in the first getter even says the unused space stays as trailing null characters. That is the bug, not a feature.

GetChars already returns the number of chars it wrote. I will capture that count and build the string with new string(chars, 0, count). That is the smallest fix, and it avoids a second pass over the bytes. I considered Encoding.UTF8.GetString(bytes) as a simpler option, but I am keeping the decoder pattern so the five getters stay uniform with the code around them. Trimming '\0' afterwards would be wrong, because it would also strip nulls that are really part of the stored bytes. The same pattern appears in five getters, so all five need the change, and the comment has to be reworded.

One edge case to check: if a field's byte array can itself carry trailing zero padding, for example from a fixed-width layout, those zeros still decode to '\0'. This fix leaves them in place. Whether the setters pad is worth a look. Tests should set each property to a multi-byte string and to a plain ASCII string, then assert that the getter returns an equal string of the same Length with no '\0' characters.